The survey warning window misbehaves in two ways. When an area holds more than one monitoring type, opening the warnings for one type does not filter its limits by that type, so the window can miss the warnings it should list. When the chosen type has no limits at all, clicking View warnings in the survey editor shows nothing, and the user cannot tell why. The window should list the warnings of the requested type even in mixed areas, and the editor should tell the user plainly when no limits exist.

Today fWarningSurvey receives an area and a monitoring type in its constructor, but during load the limits are filtered by cbMonit's selection, and that combo is only set when ReadTypMonit finds exactly one monitoring type in the area. In an area with two types nothing is selected when FillOverviewTable runs, so the overview and the calculation that Shown starts do not reflect the type the caller asked for. Separately, fSurveyEdit's btViewWarn_Click opens the window with ShowDialog and ignores the outcome. When the form ends with ErrorMessage set to "No Limits", which probably happens when it finds no limits for the type, the user sees the window close and gets no explanation.

For the first problem I select the passed type in cbMonit right after the area selection and before FillOverviewTable, but only when sMonit is non-empty and the combo actually contains it. If the caller passes no type, ReadTypMonit's single-type preselection still applies. This has to happen while bNacitani is still True, so the selection change does not start a calculation of its own; Shown remains the one place that calculates. I also rewrite the comment there to describe the two sources of the selection. I could instead change ReadTypMonit to always pick something, but the right choice depends on the caller's type, and ReadTypMonit has no way to know it.

For the second problem, after ShowDialog returns I check for the "No Limits" error message and show an information box with the existing sMsg5_fOverLimit text, using sLbl1_fSurveyEdit as the title. The window itself stays free of dialogs, so other callers can keep reading ErrorMessage and decide for themselves.

The tests should cover both problems. For the first, I set up an area with a second type and a point of that type. S1 gets a displacement limit with Max 4 for the area's own type, plus a zero measurement and a later one 5 mm away in X. Constructing fWarningSurvey with the area and type and showing it should give ErrorMessage "OK". Once the calculation replaces the header of column 3 (it must no longer read "Delta_p"), the grid should contain exactly the one row "S1 5 4", and no dialog should appear. For the second, I build a type with an object but no limits, click btViewWarn in fSurveyEdit, and assert that the captured dialog texts include sMsg5_fOverLimit.